The migration wizard tab shows nothing when the program starts, and nothing when the user comes back to it after finishing a task. It should open on the source-system step, the first step of a new task, so a migration can actually begin.

Today BeginWizard is an empty method. The main form calls it from its constructor, and again when the user returns to the wizard tab while WizardWins[0] is null, so both entry points do nothing. I will have BeginWizard reset CurrentFormIndex to 0, create a fresh WindowSourceSys docked to fill, store it in WizardWins[0], and then call ShowCurWindow. That reuses the existing display path, which probably ends in ShowWindow. Building the window myself would skip that path, and ShowWindow also hands over CurrentTaskInfo and adds the control to tp_p2v.

I also want each step to start with its buttons disabled. I will call DisableButton right after OnShowWindow, so a window's own setup cannot turn them back on. The step presumably re-enables them once its input is valid, but I still need to check that in each window. A test should check three things: after BeginWizard, the source window is at index 0 and is the control on tp_p2v. Calling it again after the wizard is emptied gives a new window. Its buttons start disabled.